Clearing borders between merged cells does not handle the Left direction: only Right and None check horizontal neighbours, so a left-side request is treated wrongly. Also, preserving the old border values can overwrite a position's saved state if it appears twice, which breaks Undo.

The helper that removes positions whose borders need not be cleared picks its axis from rightSide. It checks the left or right neighbour over the merged rows only when rightSide is Right or None. Anything else falls to the Top/Bottom branch, so Left is checked against the row below or above instead of the horizontal neighbour. The doc comment already treats left and right as one horizontal case. The fix is to add Left to that same condition and to the comment, not to write a separate Left branch. The neighbour test works over merged rows whichever way it faces, although that still needs a check.

In the loop that records old borders before a change, a position can come up twice, or may already have been recorded. Copying again after a change would store modified values, and Undo would then restore the wrong state. I am skipping positions already present in m_PreservedBorderValues so that the first snapshot wins. Tests should check that Left behaves like Right across merged rows, and that a duplicate position still undoes to the original borders.